In the ordinal-number level, when the player picks a wrong/extra answer, the current play gets removed from the remaining plays, and then removed a second time when the bolin selection completes. This drops an extra play or can throw an out-of-range error. Each play should be removed from the list exactly once.

Right now there are two places that call actualJugadaRespuestas.RemoveAt(move). One is in the failure branch, right after FailExercise(GEButton), where the comment says the surplus answer has to be removed that way. The other is in the flow that sets selectBolin = true and then deletes the selected play before checking whether the list is empty. When the failure path runs first and the selection flow runs afterwards for the same move, the list loses two entries. Either a different play gets discarded or RemoveAt goes out of bounds if the index is now past the end. The failure removal is described as important, so I keep it. I also don't want to restructure the move/list logic.

My plan is a private bool, currentPlayRemoved. The failure branch sets it after its removal. The selection flow removes only when the flag is false and then clears it unconditionally, so the next play starts clean. The empty-list check still runs afterwards either way, so a list emptied by the failure path still loads new plays. A test should fail a play, finish the selection, and check that the count drops by exactly one and no exception is thrown.